The check in MiniGameScreen for whether any roster player is not working out lives in a separate private helper with a hand-written loop, used only by the random-player fallback. I'd like it expressed inline so the fallback condition reads directly where it's used, without changing behavior.

Right now, once the limited draws run out (limit below zero), the screen calls AnyPlayerNotWorkingOut, which walks userData.players with a foreach and returns true on the first player whose IsWorkingOut() is false. That guard matters. The following while loop has no draw limit and stops only when the drawn player is not working out. If no such player exists, it would spin forever. The helper is a small private method used in one place, so the reader has to jump away from the comment that explains exactly this condition.

I'll replace the call with userData.players.Exists(p => !p.IsWorkingOut()) and delete the helper. Exists works here because players is probably a List, which the compiler will confirm. It also short-circuits the same way the loop did, returning false for an empty roster as before. I'd use Exists rather than LINQ Any to avoid adding a using and an extra dependency. Nothing else calls the helper, and the compiler will flag any missed caller. A test should pin down that with every player working out and limit below zero, the while loop is skipped. When at least one player is resting, it should still be entered.